When the player wins, Mick should text his offer and show a single "Hell NO" button that keeps Zahir as a companion and enters free-roam. Today nothing opens that window on the win, so the player never gets the choice. The offer should arrive reliably, even when the networked message send fails on the host.

Mick's messaging already has a private RegisterHellNoButton for the conversation, plus the _winOfferActive flag and WinOfferText. Nothing public sends the offer and registers the button at win time, so I need one entry point that win handling can call. First it sets _winOfferActive, so Tick and ReconcileButtons keep the button alive even if the send later fails. Then it resolves the conversation and returns quietly if there isn't one. The message is sent with the connected flag taken as not IsPhoneOpen(), and the network flag taken from PsychoAuthority.IsServer.

If the networked send throws on the server, I resend locally with the network flag false rather than dropping the offer. I filter that catch to the server case because there's no network path to fall back from otherwise. After that I register the button and refresh the sender interface's sendables, ignoring any refresh error. The whole thing sits in an outer catch that logs a warning. A test should pin down that the flag stays set when the conversation is missing, that a failing server send still delivers one local message, and that the button is present afterwards. Where the win logic calls this still needs wiring.